The comment about scaling screen height against 1280 (700 becomes 1050 on a 1920-pixel-high screen) sits above the song-title text assignment. It has nothing to do with that line, which misleads readers. It should sit with the speed and spawn-rate comment it belongs to.

Right now, after textSong is looked up from "TextSongName", there is a two-line comment about scaling screen height against 1280, where 700 becomes 1050 on a 1920-pixel-high screen. Directly below it, the code only sets textSong.text from TenBai and NgheSi and then assigns BaiDuocChon. The 700 figure is the speed value mentioned a few lines further down, in the comment above the EasyMode/Tempo branch ("700→933 for speed"). So the screen-height note describes how that speed relates to screen size, not the text assignment. Its current placement suggests the label text has something to do with scaling.

I'm moving the note into the existing comment above the EasyMode block, appended after the spawn-rate figures, so all the explanation of speed and spawn numbers reads as one block. I considered leaving it as its own comment just before the if. Folding it in keeps the numbers together. This is a comment-only change with no behavior difference, so there is nothing to test.